In the custom games menu code, several local variables have vague or misleading names. The prefab loaded for the plane preview is called "original", the loop index in PreviousMap is "num", and the running sum in SetBonusPercentage is also "num". That makes the code harder to read and inconsistent with the other menus. Rename them to say what they hold, with no change in behaviour.

In the plane-model method, CustomGamesScreen loads the menu prefab from "PlayerPlanes/_MainMenu/" plus the type and "_Menu" into a local named original, then instantiates it into model. The other menus (HangarMainMenu, WorkshopMenu, PlanesMenu) are getting the same treatment, with their loaded asset consistently called prefab, so I'll use that name here too. PreviousMap walks downward from loadedData.selectedMap while the counter stays above zero. It checks isMapUnlocked at counter minus one and assigns that value as the new selection. The counter is a plain loop index, so i is clearer than num. SetBonusPercentage sums modifier.percent for every modifier whose isOn is set and returns the result, so total describes it better.

All three are renames of locals only. The names stay inside their methods and don't collide with fields. I need to keep every use consistent, especially the two i - 1 expressions in PreviousMap, because a missed one would fail to compile. I'm leaving the i - 1 bounds, the comparisons and the clamp to zero exactly as they are. No callers or serialized fields are affected. There's nothing new to test. Existing behaviour should hold: PreviousMap selects the nearest unlocked lower map, and SetBonusPercentage returns the sum of the enabled modifiers' percentages.